The updater gets the MySQL ODBC driver prompt wrong. Whether it offers to run the driver installer depends only on whether that msi appears in the server's file list, not on whether it actually needs updating. The prompt should appear only when a new driver version is downloaded, and only once.

In the listing loop, any row named mysql-connector-odbc-5.3.4-win32.msi sets runOdbcInstaller to false. This happens before SwUpdate decides whether the file needs updating, so it ignores IsUpdateNeeded. At the end of the update cycle, a true flag shows the MessageBox, calls Process.Start on the msi, and only then clears the flag. So the installer prompt follows the list contents, not what was downloaded. I will move the check inside the IsUpdateNeeded branch, right after _lstUpdates.Add, and make it set the flag to true. I will also clear the flag before Process.Start, so an exception from launching the msi cannot leave it set and prompt again later.

The tests should check that runOdbcInstaller is true after the listing of a scenario where the msi needs an update. They should check it is false once Go finishes. In the Go test, the updated-file count now asserts 4 instead of 3, probably because the msi is now among the updates. The driver MessageBox adds another dialog, so the helper that auto-answers forms needs a bigger pool of answers than 4.